Search and preview break on posts that contain non-ASCII text. If I search my journal in the Find window for a word with an accented letter, such as "café", the post that contains it should be the only result, and it should be found the same way plain-ASCII words are. Previewing that post from the journal list should show its body exactly as written, accents included. People write in more than plain English, so search and preview have to handle that text. Tests should cover both.

The journal UI test already covers the Find window. It turns on chkFindInJournal, runs btSearch_Click and checks that a plain word returns post 7. The preview test opens miPreview_Click on selected rows and captures each PostView's WB.Text through the private WhenOpen helper. WhenOpen polls Application.OpenForms with a Timer until a modal form of the requested type appears, then runs the action. Nothing here uses text outside ASCII, so a post with an accented word is never searched or previewed. That is where I expect trouble: the search text passes through the SQL LIKE builder and the regex builder, and the preview builds its body somewhere else. Any of those steps could drop or mangle the "é".

I'll extend the existing search test rather than write a new one. It reuses the same find dialog: after the post-7 check, set tbFind.Text to "café", search again, and assert that only post 4 comes back. For preview I'll deselect row 7, select row 4, capture the PostView text and compare it to the full body string, "The book club reads a story about a rabbit hole next, with hatter at the café." Comparing the exact string catches both lost characters and extra markup.

The sync tests now also need to dismiss a modal dialog, when the server refuses a sync as too frequent. So WhenOpen moves to the shared test base class and becomes protected, and the private copy in this class goes away. Its behaviour stays the same. It must still be registered before the click that opens the modal, because the click blocks until the form closes.